The locals in Check use vague "tmp" names (tmpInteractable, tmpPriority). That makes the selection loop harder to read than it should be: they hold the highest-priority overlapping interactable found so far. Rename them so their purpose is obvious. Behaviour must stay exactly the same.

Check walks _interactables alongside _priorities. It keeps the overlapping candidate with the strictly highest priority, starting from a sentinel of -100000. It then calls Interact on that one object and returns true, or falls through when nothing matched. The names tmpInteractable and tmpPriority say nothing about this. "Temporary" hides the fact that these are the running best match, and that is what a reader needs to follow the strict comparison and the tie-breaking comment. Renaming them to best and bestPriority makes the loop read as an argmax. I also realign the declarations and assignments.

This is a pure rename. The condition order (priority check before Overlap), the strict greater-than, the sentinel value and the single Interact call all stay as they are, so the existing comments still hold. Nothing outside Check refers to these locals. If tests exist, they should keep passing unchanged: earliest registration wins on ties, priorities at or below the sentinel are never picked, and the true/false return is unaffected.